Throughout the world-input code, booleans are tested against local constants. Examples are a local `g` or `ST` set to true and then compared with `==g`. Some mouse coordinates and list counts are also copied into single-use locals just to be read once. This makes conditions harder to read and invites mistakes if someone changes one of those locals. The same pattern shows up in rest handling, map mode, inventory level-up, fight and monster lookup code. I want these conditions and loops written plainly, with behaviour left exactly as it is: same visibility checks, same door text, same daily-reset popup, same click handling.

In this file, process_LOOK_selection declares `bool g=true` and uses it twice. The first use checks `able_to_execute_search==g` inside the crosshair-match condition. The second checks the result of `party.have_I_unlocked_a_door_here(...)==g` when choosing the "This door is open" text. timepasses declares `bool ST=true` only to compare `show_dailyskillreset==ST`. In each case, comparing a bool to true gives back the same bool. Dropping the comparison therefore changes nothing as long as `g` and `ST` are really never reassigned, and I should check each function for that before removing them.

Precedence is the main thing to verify. These conditions use the non-short-circuit `&` and `|` operators. In C#, `==` binds tighter than `&`, and `&` binds tighter than `|`. So `a & b & c==g` already means `a & b & (c==g)`. Replacing `c==g` with `c` keeps the same grouping. The door condition reads `X==g | doorid_pls==1`, which becomes `X | doorid_pls==1`, and that still groups as `X | (doorid_pls==1)`. Because `&` and `|` evaluate both sides, no side effects get skipped or newly triggered either. I am deliberately leaving `&` and `|` as they are and not switching to `&&` and `||`. That would change which operands get evaluated and belongs in a separate decision.

The other cleanups are single-use locals. In the monster-group loop, `checknumb` holds `party.mgrposx.Count` and is read only to set the loop's start index. The loop counts down and never reads the count again, so using `party.mgrposx.Count-1` directly is equivalent, even if the list changed during the loop. In landscape_click, both branches copy `Input.mousePosition` into `mousepos`, read its x, and then read `Input.mousePosition.y` directly anyway. Reading both coordinates from `Input.mousePosition` in the same frame gives the same vector. The copy also only existed inside each branch, so removing it affects nothing else.

The same pattern exists elsewhere, and the task asks for all of it. RestBtn_clicked and resting each declare a `YES` constant. It is compared against `map_allows_for_sp_regen`, `can_this_player_overcome_manarecoveryblock()`, `is_this_outdoor_map`, the recover flags and `breakitoff_r`. In the outdoor tick condition, dropping `==YES` keeps the existing `(a & b) || (c & d)` grouping, which the comment there already spells out. mapmode_update has `yes_1` compared with `mapmode_flipped_before`, and I will drop that comparison too. There are also single-use locals to inline: the count in the fight ally loop, the count in the monster group name lookup loop, the class hint string in the inventory level-up panel, and the party reference in the SaveLoadScript treasure achievement. None of these is reassigned between where it is declared and where it is used, so inlining them should be equivalent.

I considered a different approach: keeping named locals but giving them clearer names. It would still leave a second source of truth for a plain bool or count, so removing them is cleaner. I also want to leave the `Tile.ScreenToMapPosition` call and its out parameter `thetilepos_lsc` untouched, because other code reads that field.

Since nothing should change in behaviour, tests should pin down the existing behaviour. A second LOOK click on the same visible tile next to the party should trigger a search only when `able_to_execute_search` is true. A door the party has already unlocked, or a door with id 1, should still show the open text. The daily reset popup should appear at tick 140 of the 280-tick cycle only when the setting is on and quest 60 is not open. Rest should still stop at the outdoor and indoor target ticks. Clicking a tile should still resolve to the same map position.